In the model's elevated reference grid on the client, each row shows the grouped variable or parameter of a submodel. The Fixed box cannot reflect whether that variable is specified, because the server never sends that state for an elevated reference. Users can't tell from the grid which elevated variables are fixed. They also have no reliable starting point for setting those variables from the grid. The elevated reference should carry whether its variable is specified in the current simulation mode, and the client should read it as a boolean.

Today the elevated reference serializer builds its anonymous object from the reference's item type, key, name, revision, sequence and group properties. It also adds the cached reference name and whatever GetReferenceObject returns, with its reference type. Nothing in that payload says whether the referenced variable is specified. So the client's Fixed box for an elevated reference has no data behind it.

To answer "is it specified", I need the actual variable instance and the simulation's current mode. The reference's own GetReferenceObject returns an object and a type meant for the client, not necessarily an IVariableInstance. Instead I cast reference.TopObject to ISimulationInternal and resolve the cached reference name through References.ReferenceObject.GetReferenceObject. I then test the result with IsSpecifiedInMode(simulation.CurrentSimulationMode). When the referenced object is a parameter, or nothing resolves, Fixed comes out false and nothing throws. The cast of TopObject assumes an elevated reference always sits under a simulation. That probably holds, but I should check it. I'll update the summary comment to mention Fixed.

The property must also be registered for ElevatedReference in the object factory's item bool-properties map, next to GroupIsExpandedByDefault, so the client treats it as a boolean. The client-side handler probably needs to read Fixed too, and I'll check that. The existing client test already builds a model with a valve whose DP sits in a group and follows a rename. I'll extend it to set the variable through the client afterwards and assert the elevated reference's Fixed follows that change.